Bind variables get attached to the wrong tables. A table whose name is a substring of another owner name, such as "T1" within "T11|T2", wrongly picks up that variable. Only an exact table-name match inside the pipe-joined owner string should count. Separately, the bind-variable data type check fails when no type list has been loaded.

When bind variables are loaded, each row's owner name is stored in Bind.Owner, and the variable is added to T.BindVariablesList whenever T.Name occurs anywhere in that string, via IndexOf. Owners can be a pipe-joined list like "T1|T2", so the substring test also matches partial names: "T1" hits "T11", and "Order" hits "OrderLine". I'll split the owner on '|' and require an exact element match with Array.IndexOf. This keeps the existing case-sensitive comparison, so I'm not changing case behaviour here. A regex with boundaries would work too, but splitting fits the format best. A single-name owner still matches when it equals T.Name exactly. Empty or whitespace pieces and padding around names won't match, which seems right, though padding is worth checking in real data.

CheckBindVarDataTypeAvailable loops over types and would throw if types is null, for example before types are loaded. I'll treat a missing list as "accept any type" instead of rejecting every variable. Tests should cover "T1|T2" matching both T1 and T2, "T11|T2" not matching T1, and the null-types case returning true.